Scene-building code has no common way to say "make a child UI object with this name under this parent and give it component T". Each start class does it its own way. Some call a static helper on the store start class and pass the builder in. Others keep private copies such as an `Icon` helper, or spell out `Object(...)` plus `Add<...>()` inline. This makes the builders harder to read and lets the copies drift apart. I want one shared, builder-level way to create a named UI child with a component, used the same way by every start file, with the generated scenes left unchanged.

Right now the home, options and weapon views in this file build their UI children through `StoreStart.Ui<T>(builder, parent, name)`. Other start files do the same job in different ways. The store start class calls its own `Ui<T>(builder, ...)` without a class prefix. The daily tasks builder has a private `Icon` helper that does `builder.Add<Image>(builder.Object(name, parent, true, true))`. The game UI controller writes `builder.Add<Text>(builder.Object("Ammo", ui, true, true))` inline. These look like the same operation written several times, but only some of them are tied to a class that has nothing to do with home or options screens.

The cause is that the helper lives in the wrong place. It depends only on the builder, a parent transform and a name, yet it sits as a static on `StoreStart`. Every other builder either reaches across into that class or writes its own copy. Moving the operation onto `SceneBuilder` itself, next to `Object` and `Add`, makes `builder.Ui<T>(parent, name)` the obvious call. This file then no longer depends on `StoreStart` for anything UI-related. I would make it a generic member of `SceneBuilder` rather than another static in some shared class, because the builder already owns the two primitives it combines.

I can't just rewrite call sites. The new method must behave exactly like the old `StoreStart.Ui`, probably an `Object(name, parent, true, true)` followed by `Add<T>`. Otherwise the generated hierarchy shifts: wrong active state or a missing rect transform would break layout silently. I still need to check the body of the existing `StoreStart.Ui` and copy its flags exactly. The `Icon` and inline `Text` call sites only get folded in if they use the same flags, and from the daily tasks helper they appear to.

The generic constraint needs care. Here `Ui` is used not only for `Text`, `Image` and `ScrollRect` but also for `WeaponUpgradeUIHelper` and `WeaponStatUIHelper`. The constraint has to stay at `Component`, or whatever `Add<T>` requires, and must not narrow to `Graphic`. Several calls happen inside lambdas passed to `builder.Add<...>(go, view => ...)` or inside LINQ `Select` over `Enumerable.Range(0, 5)` and `WeaponStatType` values. Those already capture `builder`, so switching to the instance call changes nothing about when the objects are created. The `NewsImage`, `NewsHeader` and `NewsDescription` children still go under `view.NewsScrollRect.content`, which is assigned just before them, so ordering stays the same.

Besides this file, I need to update the store start class's own calls and then remove or forward its old static so there is only one definition. I also need to replace the daily tasks `Icon` helper and drop it, and change the ammo and wave texts in the game UI builder. `Label` in the daily tasks builder sets text too, so I'll leave it as it is. After that I should search the project for remaining `StoreStart.Ui` or `Ui<...>(builder,` call patterns to make sure nothing still points at the old static.

A test should build these menus with a fresh `SceneBuilder` and assert that the resulting tree is the same as before. Children like "NewTrophies", "News/Content/NewsImage", "Upgrade0".."Upgrade4" with their "Name", "Level" and "Selected" children, and one object per `WeaponStatType` should exist under the right parents, each with the expected component. It should also check the view fields are non-null and point at those components, and that "NewTrophies" still starts inactive.